Sending mail through the SMTP client is unreliable. A server reply can arrive split across several packets, and the client reads only whatever has already arrived, so multi-line replies such as the EHLO capability list get cut short and later commands fail. Also, after a failed greeting or handshake, the client keeps the broken connection, so later sends fail too. Replies must be read in full, and a retry after a failure must work.

ReadBuffer(ns) reads the first chunk and then copies bytes only while ns.DataAvailable is true and the fixed buffer has room. If the rest of a reply has not arrived yet, the loop stops early. Multi-line replies like EHLO's "250-..." lines are the usual victims. The reply is also decoded from the whole buffer, not just the bytes read, so unused space ends up in the string. To fix this I'll keep reading until the text ends with a final reply line: three digits, then optionally a space and text, then a line ending, at the start of the data or after a newline. That is the real end marker in SMTP. Waiting on DataAvailable or a timeout would just be guessing. Continuation lines use a hyphen after the code, so they don't match. The buffer doubles when full, so a long capability list isn't truncated. ReadByte returning -1 means the server closed the connection, and that must throw an error instead of looping or storing 0xFF. Decoding only 0..iCnt also fixes the padding problem.

On the connection side, when the 220 greeting or the 250 handshake check fails, I'll call Dispose() before throwing so the next send connects again. Tests should cover a reply split across packets, a multi-line EHLO reply, a reply larger than the starting buffer, the server closing mid-reply, and a successful send after a failed handshake.